Several identifiers across the ReqIF exchange code are misspelled, among them `childRequriement`, `BuildUnamppedTypesModelList`, `UnamppedTypes`/`HaveUnammpedTypes`, `compltedJobLimit`, `stripedDocuments` and `fileTOLoad`. They make the code harder to read and search. The names should be spelled correctly wherever they are declared and used, and behaviour should stay exactly the same.

In the spec-relation import branch, the local that holds the result of `GetRequirement(childIdentifier.ReqIFID)` is named `childRequriement`. It is read in three places: the outer null check that skips logging when both ends are missing, the inner check that builds an error when only one end resolved, and the check that appends the destination-not-imported text. I rename it to `childRequirement` at every use. The conditions and the message strings stay as they are, including the odd bracket in "Destination SpecObject [Name:", because this task is only about spelling. The same sweep covers `fileTOLoad`, `stripedDocuments` and the job manager's `compltedJobLimit` field, which is set in the constructor and read and written under `completedJobLimitLock`. These are all private or local, so renaming them touches no outside callers.

`BuildUnamppedTypesModelList` and the page model's `UnamppedTypes`/`HaveUnammpedTypes` are public, so renaming them is more than a local fix. Together with `HaveAnyMappingData`, the Razor view that binds to them probably has to be updated too; that still needs a look, because a missed view reference would only fail when the page is compiled or rendered. Existing tests only need to build and pass unchanged, since behaviour does not move.